The fade helpers for sprite renderers, UI images and tk2d sprites can only be called through the class itself, so the new play and free-spin bar controllers cannot hold their own fader as an object. The helper should be usable per instance, with fades behaving as before.

All three SetTransparency overloads are static today. Each one passes the target's gameObject and current color, the target alpha and time, a setter lambda and the optional onComplete to a shared Fade. Nothing about them ties a fade to an owner, so a controller cannot keep and pass around its own utility object. Since SpriteUtility is a plain class, it can simply be constructed. I will drop static from all three overloads and keep their signatures and bodies as they are.

Fade is called without a qualifier, so it works whether it is static or not. I still need to check how it is declared and whether it should become an instance member too. Every existing call written as SpriteUtility.SetTransparency(...) will stop compiling and must move to an instance. I expect that in several scripts, and it needs a search across the project. A test should create an instance and fade each of the three target types. It should confirm that the color's alpha reaches the target after the given time, that onComplete fires once when it is supplied, and that nothing fails when it is null.